The date of payment in the generated return text comes out differently depending on the machine's regional settings. The month abbreviation follows whatever culture is current, so non-English machines produce non-English month names. The output has to be the same fixed "05-Jan-2013" form on every machine, because the text must not vary by locale.

At present `dtDateOfPayment.ToString("dd-MMM-yyyy")` formats with the current thread culture. That means the `MMM` part becomes a localized abbreviation, for example a French or German month name, or some other script. The trailing `.Replace("/", "")` seems to be a hedge against cultures that inject separators, but it does nothing about the month name. The result is then appended with the separator `cb9f6ffe0182e5d28bebc9f407f189a9e` into `sbTemp`. Probably whatever consumes that text expects English three-letter months.

I pass `CultureInfo.InvariantCulture` to this one `ToString` call. I prefer that to changing the thread culture, which would affect every other formatting call, and to hardcoding a month table. With a literal `-` pattern and the invariant culture, the output has no slash. I keep the `Replace` anyway because it is harmless, and I update the comment to say so. Other date or number formatting in this file probably has the same culture dependence and still needs a look. A test should run under a non-English culture such as fr-FR and assert "05-Jan-2013" for 5 January 2013.